The MVC project does not build. FleetController and VehicleController are each declared as complete, separate classes in several files of the same namespace. Those files also repeat the same private service fields and carry stale or invalid using directives. Each controller should compile as one class spread over its files, with every service dependency declared exactly once and the behaviour unchanged.

In this file FleetController is a plain class deriving from BaseController. It declares eight readonly service fields: account, supplement, fleet, customer, UIC connector, code table, document and address query services. Other files declare FleetController again in IRPMvc.Core.Controllers, also non-partial, and they repeat fields such as _iSupplementQueryService, _iFleetQueryService and _iDocumentQueryService. The compiler rejects the duplicate type, and once the declarations are merged it would reject the duplicate members. So I make every declaration partial and drop the repeated fields from this part. The VehicleController files get the same treatment. Those fields have to be declared exactly once across the partials and assigned in one constructor, probably in a part I haven't opened yet, so I still need to check where they end up. That is cleaner than keeping one copy here and deleting the rest piecemeal.

I also drop usings this file no longer needs: IRPMvc.Core.Controllers.Base, IRPMvc.Core.Support and Utility.Core.Models.CustomerProfile. BaseController and SecurityURlCopyValidate must still resolve, so I need to confirm they come from a namespace that is still imported or globally available. The real test is a clean build with no duplicate-member errors, plus a quick check that the fleet inquiry actions still get their injected services at runtime.